Two faults in the pause menu's right-panel drawer cards need fixing.

First, a clickable card's background comes out wrong. The card image and the button's colour tint multiply together, so a colour set through SetSelected or SetBackgroundColor is applied twice and looks darker than asked for. The displayed colour should match the configured one exactly.

Second, content a mod attaches to a card with AttachCustomContent is lost when the player opens another drawer whose right panel replaces those cards. That content belongs to the caller. It should be set aside and reappear on the card when the first drawer is reopened.

Today the card refresh writes applyColor straight onto the card's Image, and the Button on a clickable card also carries that colour in its tint block. Unity multiplies the target graphic's colour by the current tint, so a card set to #336699 shows roughly that colour squared. The settings button has the same problem, because it paints every non-text graphic with baseColor, including the button's own targetGraphic. I don't want to drop the tint, since it drives the hover and pressed states. The simpler fix is to keep the image white whenever the card is clickable (card.OnClick != null) and let the tint carry the colour. Non-clickable cards keep applyColor on the image because no tint applies to them. The settings button gets the same rule for its targetGraphic, and other graphics stay at baseColor.

The lost content comes from the right panel's teardown. It already sets aside spawned items whose names mark them as custom content. A card's custom root, though, is a child of the card, so it gets destroyed along with the card. I plan to tag the root with the WELLEBEX_RightCustomContent_ prefix when it is placed, skipping the rename if the name already has the prefix. Then, for every item that is not itself set aside, the teardown walks its children backwards, and any child carrying the prefix is deactivated and unparented before the card dies. On rebuild, the existing code moves the root back only when its parent differs, so it returns to the new card. I still need to check that the rebuild reactivates it. The test expects activeInHierarchy to be true.

The rename does change the name the caller gave the object, but the prefix is the marker the teardown already keys on, so reusing it is more consistent than adding a separate registry. Iterating the children in reverse keeps indices valid while they are being unparented.

The tests should measure what is actually displayed, meaning image colour times normalColor, for both SetSelected and SetBackgroundColor on a card and for the settings reset button. The reset button's colour needs to be one where squaring would visibly differ, such as #808080. A second drawer that registers its own right-panel card forces the replacement. After switching to it and back, the badge must still exist, be active, and sit under WELLEBEX_RightCard_alpha. That drawer also needs unregistering in cleanup.